The Ebx type classes for the ContactCamera shake types, such as ShakeElementRandomData, wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) and (byte) casts. This clutters the attribute lines and makes them harder to read and diff. We want plain numeric literals with the same metadata values, applied the same way across all of these generated classes.

Right now ShakeElementRandomData's class attribute passes (ushort)53, (byte)4 and (ushort)16, and its two PointerRef fields, MinimumBoundData and MaximumBoundData, pass (ushort)53 and (ushort)0 around the offsets 8u and 12u. C# converts int constants that fit the parameter type implicitly, so those casts are probably redundant. Dropping them should compile to identical metadata, as long as each attribute constructor takes ushort/byte parameters and has no overload that an int literal would bind to first. That still needs a check against the attribute definitions. I keep the (string) cast on "ContactCamera" and the uint suffixes on offsets, since those are not part of this cleanup.

The same rewrite goes across the sibling shake classes, including ShakeElementBaseData, ShakeElementData, ShakeData, ShakeEaseData, ShakeControllerData and ShakeActionDataContainer, so they stay consistent. The values must not change, for example 32809, 49469 and 8310. A test should reflect over these types and assert that the type IDs, alignments, sizes, offsets and referenced types in the attributes match what they were before.